The database maintenance routines still run their raw SQL lookups through DatabaseGateway.RohZugriff, while the intent is for raw table access to go through the lorreVel.JVDB component. Every maintenance step should issue its raw queries through that one path: the help-content update, the department de-duplication, the family cleanup, the postal-route rebuild and the hierarchy rebuild, plus the password lookup on an open connection. Each step must return the same rows and make the same decisions as it does today. This matters so that maintenance and login read data the same way as the code that already uses JVDB.

Right now each maintenance helper fetches a DataTable by calling DatabaseGateway.RohZugriff with a connection, a query text from ResourceStrings.LookupString, sometimes with a number appended, and a Boolean flag. The help-content step passes the caller's Verbindung, though its update later runs on the global connection cast to OleDbConnection. The department step loops over one result and runs a second query per lfd to find groups with more than one row. The family cleanup runs query 569488 with laufendeNummer in two places. It clears mmj when more than one row comes back, or when the single row's name differs from the marker string. RebuildHierarchy gets a fresh Datenbank.Connection before each call, and the login path in AppGlobals uses the open FDB.Verbindung when IstVerbunden is true.

The need is consistency. I want these raw reads to go through lorreVel.JVDB.RohZugriff, which I take to be the shared implementation. The calls already have the same shape: connection, SQL string, Boolean. So the least risky step is to swap the qualifier at each call site and keep the arguments, the query strings and the surrounding logic exactly as they are. Rewriting these loops to use DatenbankDaten with SetWhereBedingung, as RebuildHierarchy does elsewhere, would change the queries themselves, and that is not the goal. I leave RohZugriffmitDBName on DatabaseGateway in the not-connected branch of the login lookup. I still need to check whether JVDB offers a by-name equivalent before touching that branch.

Before the swap I need to confirm a few things about JVDB.RohZugriff. It has to accept the parameter types these callers pass: a plain Common.DbConnection in RebuildHierarchy, and whatever types Basisklassen.Globales.Datenbank.Connection and FDB.Verbindung are. It has to return a DataTable, because callers read Rows.Count and Rows(0) directly. Its Boolean flag must mean the same as DatabaseGateway's, and it needs to be checked for both True and False, since the login call passes False. Error behaviour matters too. In RebuildHierarchy an empty famadr result makes Rows(0) throw, and the outer Catch returns False. If JVDB instead swallowed errors or returned Nothing, that path and the OleDb help path would change. The postal-route and hierarchy files need the same substitution so that no maintenance call is left on the old path.

A test should pin down the observable results. It should cover duplicate department groups being flagged only when the second query returns more than one row. It should cover a family that is in use: more than one row clears mmj, and exactly one row clears it only when the name differs from the marker. It should check that RebuildHierarchy returns False when the family-address lookup is empty, and that the password lookup on an open connection finds a user whose password contains a quote.